The architect's rotation clamp in the tunnel game mode still reads its limit from `TunnelMode.me.archiRotationMax`, but the tunnel settings now live on `TunnelJam`. The architect ball should read its rotation limit from `TunnelJam` so the tunnel mode keeps working the same way.

When `control.updateRotation` is set, `ArchitectBall` switches on `GameController.gameMode`. In the `TUNNEL` case it rotates the parent about the forward axis by `-control.rotationSpeed.z`, clamped to plus or minus `TunnelMode.me.archiRotationMax`. The `TUNNEL_JAM` case already reads `TunnelJam.me.ArchiTurnAngle`. Other code, such as `FloaterFreqGetaway`, is moving from `TunnelMode.ReachedMaxFloaters` to `TunnelJam.ReachedMaxFloaters`. That suggests `TunnelMode`'s members are being folded into `TunnelJam`, which would leave this reference pointing at the old class.

The smallest fix is to read `archiRotationMax` from `TunnelJam.me` and keep the clamp and the mode switch as they are. I won't merge the two cases, because `TUNNEL` clamps a continuous speed while `TUNNEL_JAM` turns by a fixed angle. `TunnelJam.me` still needs a look: I must confirm it is non-null in the plain `TUNNEL` mode, probably only true if the same object runs both modes. A test should check that a large rotation speed in tunnel mode is limited to `archiRotationMax`.